When the e-way bill generation screen lists cancelled bills, whether the CancelCode, CancelDescription and CancelDate columns are shown depends on control-rights rows of any user. If another user (for example a clerk) has one of these columns marked not visible, it can end up hidden for everyone, including an admin with no such restriction. Column visibility should follow only the logged-in user's own rights. If that user has no rights row, the column should still be shown. The e-invoice generation screen has the same problem and should behave the same way.

Today, when the cancel view is loaded, three scalar queries run against UserWiseControlRights joined to GridSchemaDetails on FormId and FormControlId. They filter only by the form's FormId and the field name (CancelCode, CancelDescription, CancelDate). The code shows a column when Convert.ToBoolean of the scalar is false, so a missing row (null) means visible. Nothing ties the lookup to a user, so ExecuteScalar returns whatever the first matching row is. One clerk's NotVisible = 1 can therefore hide the column for an admin. If several users have rows, the result depends on row order. That is the bug: the rights table is per user, but the query treats it as global.

The fix is to add a UserName condition to each query. The current user name comes from ConfigurationManager.AppSettings["UserName"], which is probably where the application keeps the logged-in user, though that is worth confirming. I pass it as an @UserName parameter through the ExecuteQuery overload that takes a dictionary of parameters, rather than concatenating it into the SQL string. FormId is already concatenated, and I am leaving that as it is. I build one dictionary up front and reuse it for all three calls. That means adding the System.Collections.Generic and System.Configuration usings. I also need to confirm the project references System.Configuration and that the parameterised ExecuteQuery overload exists with this shape.

On edge cases, the null-means-show behaviour stays. A user with no rights row still sees all three columns, and only a row with Notvisible true for that same user hides one. If the app setting is missing, the parameter is null, no row matches, and the columns show. That matches the existing default. The comment above the checks should say "current user" so it doesn't mislead.

The e-invoice generation screen repeats the same three queries verbatim, so it needs the same change, or the two screens will disagree. The tests should set up a rights row for another user ('clerk') and one for the current user ('admin') on different fields. For the e-way bill screen, admin hiding CancelDate and clerk hiding the cancel reason should leave CancelCode visible and CancelDate hidden. For e-invoice, a clerk-only row should leave CancelCode visible. Setting GridSchemaDetails.FormControlId from DisplayOrder in the test makes the join keys predictable.